The quick-search field dropdown accepts any posted column name, even one it never offered, such as WORHDTM.ZADD_USER, and the search then runs on that column. A search should only run on offered columns. An unrecognised field should count as no choice, so the lookup returns the unfiltered page.

Today the dropdown's Text setter stores whatever value comes in. The getter falls back to the first option only when _Text is null. So a request with Txt_Quick_Field set to a column that is not in Options gets passed straight on as the column the search runs on. Because that value names database columns, it should be limited to what the control actually offered. I'll make the setter keep null or empty as-is, keep a value that matches an Options key, and turn anything else into an empty string, meaning "no choice". I'm not substituting the first option because that would quietly search a different column. Options has to be filled before Text is assigned for this to work. That is probably true where forms bind posted values, but it still needs a look. The test posts WORHDTM.ZADD_USER with data "NOBODY" and checks that the grid row count equals the plain Page() count. That shows the field was ignored rather than filtering everything out.